In the trail track's frame-selection code, the local variable that holds the preview object returned by Preview() is called `line`. The name reads poorly next to the line-drawing calls. Please rename it to something clearer, with no change in behaviour, so the method is easier to read.

When a frame is selected, the method stores it in `selected`, gets the preview object from Preview() and keeps it in a local named `line`. It enables the preview only when the frame is enabled and has more than one point. It then sets positionCount to the point count and copies each point in with SetPosition. Calling the preview object `line` muddles "a line of points" with "the renderer that draws it", and the comment above it already uses "line" in the geometric sense. Renaming the local to `view` makes it clear this is the on-screen preview being set up.

This is a rename inside the method only. The enabled condition, including `Points.Length > 1`, stays exactly as it is. The loop bounds and the Preview() call also stay the same. No other code refers to a method local, so nothing outside needs to change. No new test is needed, and any existing tests on preview visibility should pass unchanged.